The program's error report saves a screenshot into an Errors folder next to the program and appends a line to Errors.txt there. There is no test that the report really does both. A test that triggers the report also leaves images and log lines behind in the program's folder, and those pile up across test runs. I want tests that can check exactly which log lines and screenshots one test produced. After each test, the program's folder should be back to how it was before that test ran.

The ProgramTest base class builds a temporary folder for each test, records the message boxes it answers, and in Dispose drops the default form instances and deletes the temporary folder. It knows nothing about the error report, which writes outside that folder: Errors.txt and the Errors directory under Application.StartupPath. A test that exercises the report, such as the fees error-report test, therefore has nothing to assert against and leaves files behind. The screenshot save in Main also builds its path with hard-coded backslashes. Because native code does the save, I switch it to Path.Combine so it works with the system's own separator.

Redirecting the report into the per-test Folder would need changes to the program itself. Instead, the base class takes a snapshot. When the test is constructed it records the current time and the existing contents of Errors.txt, or Nothing if the file does not exist. It then offers two helpers. NewErrorLines returns whatever text follows the old prefix, split on vbCrLf with empty entries removed. NewScreenshots returns the files in the Errors folder whose last write time is at or after the start time. In Dispose, those screenshots are deleted and the log is restored: it is rewritten with the old text if there was one, and otherwise deleted if it now exists.

The edge cases need care. If the log did not exist before the test, the prefix counts as empty. If the Errors folder is missing, the screenshot helper returns an empty array. The timestamp filter could catch an image that another process writes during the test. Since tests share the startup folder, they probably should not run the report in parallel, and that still needs a look. A test should pin down that triggering the report adds exactly one log line and one screenshot.